When a volume record (fiov) is loaded from the database, its weight and dimensions are dropped. The object comes back without them, even though the table stores fiov_peso and fiov_dimensao. Loading should fill in weight and dimension so callers see the stored values.

The loader reads the first row of dsQry and copies fiov_pkey, fiov_desc and fiov_memo into ID, Nome and Observacoes, then fiov_fiou_fkey into myFiov_fiou_fkey. It never touches fiov_peso or fiov_dimensao, so Peso and Dimensao keep whatever they held before the load. I'll assign both right after Observacoes, in the same row-indexing style. Dimensao can use ToString(), which turns a database null into an empty string, the same as the other text fields. Peso is numeric, so ToString() isn't enough: converting a DBNull directly would throw. I compare against System.DBNull.Value and fall back to 0, otherwise Convert.ToDecimal. Using decimal here assumes Peso is declared decimal in this class. A sibling loader converts with ToDouble, so I'll check this class's property type and the matching insert/update paths.

Tests should cover loading a row with a null fiov_peso and confirm Peso is 0 and nothing throws. A non-null weight should round-trip exactly. A null fiov_dimensao should yield an empty Dimensao.